The private-school panel code in H_SiShu_PanelA is hard to read because of generic local names. TeacherNum and StudentsNum both hold the result of FormulaData.SiShuTSnum in a variable called "num", which says nothing about what the four entries mean. The teacher-list and student-list loops both name each spawned card "gb". A maintainer scanning these methods has to work out each time what the variable holds. I want these locals to have descriptive names so the code explains itself. Behaviour, text output, card names, parenting and layout must stay exactly the same.

TeacherNum and StudentsNum each call FormulaData.SiShuTSnum(Mainload.BuildIndex_click) and store the result in a local called num. They then index into it: entries 2 and 0 fill the "@" and "$" placeholders in Text_UIA[141] for TipA, and entries 3 and 1 do the same in Text_UIA[142] for TipB. The existing comment already says "$" takes num[0], the same value PanelB uses as the teacher cap, so the array carries counts and caps for teachers and students. The name num hides that. In the two display loops, each Instantiate(PerMemberA) result goes into gb, which tells the reader nothing about whether it is a teacher or a student card.

The need is readability only, so this is a pure rename. For the SiShuTSnum result I'll use seatCounts. It describes the array as a whole without claiming more than I can back up about what each index means. I could try naming each index separately, such as teacherCap or studentCap. That would mean committing to the meaning of indices 1, 2 and 3, and only index 0 is explained anywhere near this code. A single collective name is the safer choice. I'll update the comment in TeacherNum so it refers to seatCounts[0] rather than the old name.

For the loops, teacherCard and studentCard match the container each one lands in: AllTeacher/Viewport/Content with ShowId 34, and AllStudents/Viewport/Content with ShowId 4. Giving them different names also makes it obvious, when comparing the two loops, which is which. Each variable lives inside its own if block, so there is no shadowing or collision either way.

I have to be careful that nothing else moves. The object name still comes from i.ToString(), and the ShowId values stay 34 and 4. The local scale stays (1, 1, 1), and the position formula stays 50 + 90 * count, using numshowT and numshowS. The comment about 90 px spacing and the 320 width for three teachers stays valid, because the arithmetic does not change. The indices into the SiShuTSnum result must keep the same pairing: 2 with "@" and 0 with "$" for TipA, and 3 with "@" and 1 with "$" for TipB. Swapping any of them during a rename would be an easy slip to make.

All of these are method locals, so no other file can refer to them. Nothing outside this class needs to change. The MemberdataAdd string-building just above the student card is left alone; it is not part of this cleanup.

There is no behaviour to test here beyond what already exists. If a check is wanted, it should open the panel for a building that has teachers and students assigned. It should then confirm that TipA and TipB read the same as before. The cards should keep their names as member indices and sit at x = 50, 140, 230 and so on inside the correct scroll content. A compile plus this visual comparison is enough to show the rename kept everything intact.